The equipment set menu can only report that a set's symbol should be chosen or that sets should be swapped. Players also need to rename a set and change their common top from that menu, so the page must be told which of these the player picked.

Today the menu's result carries a ResultType with only Symbol and Swap, plus the SuiteId, both set through the (type, suiteId) constructor. I am adding ChangeName and ChangeCommonTop to the enum. The menu dialog model will push a result through an IObserver when its change-common-top command fires, and the page awaits that result to decide what to open next, such as the rename dialog or the player's common top. I am keeping the enum, not replacing it with a class hierarchy, so existing code that switches on Type probably keeps working.

Alongside the enum I am adding small nested subclasses: Select, which maps to Symbol, and ChangeName and ChangeCommonTop. Callers then write one short expression and cannot pair the wrong type with a suite id. Swap gets no subclass for now. The nested ChangeName class shares a name with the enum member, but the member lives inside ResultType, so there is no clash. Whatever handles Type probably needs a look so it covers the two new values. A test should check that each subclass reports the expected Type and keeps the SuiteId it was given.